Two checks in this file compare SocialManager.Instance.m_eSharingPolicy against SocialManager.SharingPolicy.Never. They no longer compile against the current SocialManager API. When sharing is blocked, users should still get the parent-blocked popup, and the private path should still be forced, exactly as before.

In this file, m_eSharingPolicy is checked in two places against the nested SocialManager.SharingPolicy.Never. The first check shows an info popup titled "PopupTitleParentBlocked" and returns. The second calls PrivateButtonPressed() before showing the popup. The field's type has changed to EnuPolicyScope, which is not nested, and the blocked state is now named Blocked. So the old comparisons no longer build. The same API realignment is happening across other files: renamed parameters on GetUserPicture and SetProxyInfo, integer query types, and GalleryType.Regular.

I'm only switching the comparison to EnuPolicyScope.Blocked. The popup text, the early return and the PrivateButtonPressed call stay the same. I shouldn't cast or compare by numeric value, because that would hide a future change to the enum. It still needs a look whether Blocked means exactly what Never used to mean. Other uses of SharingPolicy elsewhere probably need the same fix. A test should check that the Blocked policy still brings up the blocked popup, and that the second path still turns the content private.